When a level mode such as Star or Classic Challenge also has an endless variant, its level list gives no way to reach it. The player has to go back to the mode list to find the endless row. The level list should end with that mode's endless row, showing the mode name and best score and playing the endless mode when pressed, with a matching Endless header button. Modes without an endless variant should show neither. Separately, pressing back while the video-unlock offer is open returns to the modes list but leaves the offer on screen. It should close along with the level list.

Right now the mode select builder builds the level select and the reset dialog, but it never gives a level mode's view anything that points at its endless counterpart. `EndlessRow` builds the row I want, with name, best label, best score and a button wired to `playMode`. However, it returns nothing, so I can't keep a handle on the row it creates. The unlock offer is built under `root`, not under the level select `panel`. So when back hides the level list, the offer stays visible.

I'll make `EndlessRow` return its `GameObject`. After the level select exists, I'll walk the `GameModeSelectView`s in the list and pair each with its endless variant by name. I strip "Challenge" from the mode ID and append "Endless", so Star maps to StarEndless and ClassicChallenge to ClassicEndless. I look that name up among the list's children. This only works if the mode list rows are named after their mode IDs, which I should confirm. If the endless mode is there, the rules offer it. I then build a row under `levelSelect.levelParent` for that endless mode, hand it to the view, and start it inactive so only the selected mode's row appears. I prefer reusing the existing row builder over a new widget so both places look and behave the same. I'll also set the level select to put endless last rather than first.

On edge cases, Rebound has no endless sibling, so nothing is attached. The endless views themselves map to names like "StarEndlessEndless", which are never found, so they get no row. The y position I pass is 0; I still need to check that the level select positions and shows the row and its Endless header when the mode opens. Reparenting the unlock view under `panel` makes it hide together with the level list.

Tests should check these points. The Star list contains an ENDLESS group with STAR and BEST 0. Its buttons include EndlessHeader, with StarEndless after Level60. Pressing StarEndless plays that mode, and Rebound shows nothing endless. The Classic Challenge header buttons should now include EndlessHeader, and ClassicEndless should appear before the unlock buttons. Escape with the unlock offer open should land on MODES with no UnlockText or WatchVideo.